The designer setup for uctrlOPDRegister is split into helpers named InitializeComponentPart2, Part3 and Part4. These names say nothing about which tabs each one builds, so finding the code for a given screen area means opening every part. The helpers should have names that describe what they set up.

InitializeComponent suspends layout, creates the controls and lays out the patient's details. It then calls InitializeComponentPart2, Part3 and Part4 in that order. Each helper lives in its own partial-class file and sets up a group of tabs. Part4 ends with the EndInit and ResumeLayout calls, and its summary says those must stay last. I'm renaming the helpers after what they build: InitializeDrugAndODXTabs, InitializeODXAndOOPTabs and InitializeCHAAndFileTabs. I'll update the summary on InitializeComponent to match.

The call order must not change, because the last helper finishes layout. I'm keeping the existing file split and only changing names, since moving control setup between files risks breaking the designer code. I still need to search the project for any other caller of the old names. A useful check is that the project builds and the control still renders with all tabs populated.